When an External Data Manager command fails partway, for example when a server throws while removing a link, the browser host stays flagged as running a command. Later document changes are then only marked dirty and never handled normally. A failed command should leave the host in a clean state, just as a successful one does.

In the command handler's journaled async event, `IsCommandRunning` is set to true before the command runs. Only after the export or the `m_server.OnCommand` call, the dirty-marking for reload commands and the Forma panel refresh does it get set back to false and `UpdateAllViews` run. The existing comment already admits that an exception leaves the flag set. From then on, `DocumentChanged` handling behaves as if a command were always in progress. I'll wrap the body in try/finally and move the reset, along with the view update, into the finally block. That way the exception still reaches the caller, instead of being swallowed by a catch. I'll also update the comment.

The test loads the coordination-links model, creates a host and runs Remove on a link id (999) whose type is no longer in the model. It asserts that the worker throws and that `host.IsCommandRunning` is false afterward.